The "show" command reports champions, monsters, items, portals, chests, world-space UI and the live camera. It says nothing about the players in the network sample scene, neither the handler-driven player nor the simple movement player. Because of that, a test of that scene has to reach into the player's Animator itself to check that an attack is playing. "show" should list both kinds of player with their name and position, and for the handler player also the animation it is playing. That way the scene can be checked through the same text output as everything else.

Today the world listing concatenates lines from Engine.FindObjects for champions, monsters, portals, chests, boss chests, root world-space canvases and the top-priority CinemachineCamera. None of those queries matches the network sample's players. The handler player carries PlayerCombatRuntime, and the other player carries the PlayerMovement type in the Obriren.Tests.Utility.Messages.Scenes namespace. So a test driving that scene gets nothing about them from "show". It ends up calling GetCurrentAnimatorStateInfo(0).IsName("Attack") on the Animator directly, which skips the text interface the rest of the suite relies on.

I'll add two more Concat clauses next to the chest lines. Both give "player {name} at {At}". The handler player also gets "state X", read from its Animator. The Animator state info only exposes hashes and IsName, not a readable name. To get text, I look through the runtime controller's animationClips and take the first clip whose name the current state matches. This assumes state names equal clip names, which probably holds in this sample, but a state whose name differs from every clip will fall back to "-". I'll also print "-" when the Animator is missing or has no controller. A null Animator has to be guarded before GetCurrentAnimatorStateInfo is called, so the info defaults in that case. I also need to keep in mind that `?.` on Unity objects skips Unity's destroyed-object null check, so a destroyed controller may not be caught that way. Calling clip lookup on every "show" costs little at test scale.

I'm leaving the combat handlers' own state alone, because the animator state is what the existing test checks. The header comment should mention the new lines. The test then changes to run "tap lmb" and "show" together. It should assert that HandlerPlayer appears with its position and "state Attack", and that PlayerMovement appears with its position. That pins both the formatting and the state lookup.